The start-options parser imports System.Web.HttpUtility under a one-off alias, HttpWeb, so the query-string parsing reads differently from how the rest of the codebase refers to it. It should use the standard namespace import and the type's own name, so readers and search tools see the familiar name. Parsing behaviour must not change.

Right now StartOptionsParser pulls in System.Web.HttpUtility through a using alias called HttpWeb. It then calls HttpWeb.ParseQueryString on uri.Query, falling back to an empty string when the query is null. The alias adds nothing: no other HttpUtility type is in the way that I know of. It also hides the real type name, so a search for HttpUtility.ParseQueryString misses this call. I'll replace the alias with a plain using System.Web and call HttpUtility.ParseQueryString directly.

Importing the whole System.Web namespace could in principle clash with another imported name. I'll check that this file compiles without ambiguity against Solrezo.Tools.ArchitectStarter.Models, System.Text.RegularExpressions and System.Collections.Specialized. The resulting NameValueCollection and the loop over its keys stay the same. Unknown keys are still ignored, and readonly and readwrite are still set just by being present. Existing parser tests should pass as they are. The cases worth pinning down are an empty query, unknown keys, and readonly given with and without a value.